The macOS verify popup no longer matches the shared control helpers. It calls the label helper with a `multiLine` argument and the button helper with `isCancel`, and neither parameter exists, so the view does not build. The PIN and host-OTP prompts should stay wrapped and selectable, and the Cancel button should keep its grey cancel style, with the popup behaving as it did before.

`ControlHelper.GetALabel` has no `multiLine` parameter. Its wrapping option is `wordWrap`, and it defaults to true. It is also gaining a `selectable` parameter that sets `label.Selectable`, along with `textColor` and a default font size. `GetAButton` takes `isNegative`, not `isCancel`, and `isNegative` is getting a default of false. `UpdateButtonStyle` uses it to pick the grey background (117,117,117) instead of the red one. So the two prompt labels in the verify view, for PIN and host OTP, and the Cancel button all name arguments that don't exist. The fix is to rename them here, `multiLine` to `wordWrap` and `isCancel` to `isNegative`. Adding alias parameters to the helpers would only duplicate what they already do.

I'll pass `wordWrap: true` explicitly, even though it matches the default, so the intent to wrap stays visible. `selectable: true` stays, since the helper will now honor it. Other views have the same kind of mismatch, for example `bold:` versus `isBold:` and `placeHolderCenterAlign:` versus `centerAlign:`. Those get fixed in their own files, and other callers probably still need a look. I'd check by hand or with a UI test that the prompts wrap and can be selected, and that Cancel shows grey and still runs `CancelCommand`.